CheckInfo reports a machine as assigned whenever any working group in the project holds an active assignment for it, even if that group is not the person's. It should succeed only when the machine is assigned within the person's own working group, so that andon checks reflect real responsibility.

Right now CheckInfo finds the person's record (manPower) in one of the active started plans for the group's section. Then it looks up evnerix_project_working_relation_machine by projectid, machine and status == 1 alone. So a machine that belongs to some other working group in the same project still passes, and the person is treated as covering it. The fix is to add workgroup_id == manPower.workgroup_id to that FirstOrDefault. This ties the machine lookup to the same workgroup_id that the person check already matched, instead of building another lookup across all plans. The existing "not assigned" log message and the false return stay as they are, and I'll update the summary comment to say the machine must be assigned in the person's plan.

The test should pin down the mixed case. Once the person exists, add an active assignment for the machine under a different workgroup id and assert that CheckInfo is still false. Then add the assignment under the person's workgroup and assert true.